Saving the LSS disclaimer writes to the shared Misc_Text table, and nothing currently checks that the save is limited to the disclaimer's own rows. We want test coverage showing that SaveLSSDisclaimer leaves other Misc_Text entries untouched, so a later edit cannot quietly overwrite unrelated text.

Misc_Text probably holds text for more than one purpose, so an UPDATE issued by SaveLSSDisclaimer without a filter on Purpose would rewrite every row. The service code probably already scopes its update, since I expect no production change here. What is missing is a guard on that behaviour. The test class already has a harness for this: _b.Rows seeds a table, _b.SqlOutput collects the SQL that is run, OwnSql(from) returns only what came after a given offset, and Call runs a service operation from a SOAP-style body.

I seed a Misc_Text row with an int column N set to 1 so the save has a row to work on. Then I note the SqlOutput length and call SaveLSSDisclaimer with a DisclaimerText and a SavedBy. The assertion checks the SQL produced by the call for the exact fragment that sets Purpose to @PURPOSE_CODE and limits the WHERE to rows whose Purpose is empty, via ISNULL, or already equal to @PURPOSE_CODE. Matching the exact text, spacing included, makes the test brittle to reformatting. I accept that, because a looser match could pass even if the filter were dropped.